When evaluating a timeframe, the screen refuses to save unless every star rating it shows has been given: the aim rating, the solution rating when the barrier occurred, and wellbeing. Instead it pops up a message such as "Bitte bewerten Sie, wie gut Sie Ihren Vorsatz erfüllt haben." Users want Save to always store the evaluation and move on to the feedback screen with its donut.

Right now `OnSave` first calls `IsComplete()` and returns if it fails. That method checks three things. The aim rating must be at least 1 star when the timeframe has an `Aim`. The solution rating must be at least 1 star when `barrierMetYesRadio` is checked and the planned barrier has a non-empty `Solution`. The wellbeing rating must be at least 1 star. The first check that fails shows a long Toast and blocks the save. I'm taking out both the early return and `IsComplete()` itself, so `OnSave` goes straight to copying values from the views (`WriteAimSatisfaction` and the rest) and running the processor. I'm not keeping the method around under a setting, because nothing else needs it. A rating left at 0 stars will now be written as is. Whether the model, the feedback screen and the donut handle a 0 rating cleanly, rather than treating it as missing or dividing by it, still needs a look.

The evaluation test currently pins down the refusal. It saves with only wellbeing rated, expects the `(TimeframeEvaluation)` screen and the aim message, and then completes the form. That refusal step no longer matches the behaviour, so I'm dropping it. The test will set all ratings, the barrier answer, the checked "Mails" item and the 0:45 time in one run, then tap `actionButton`. It will then assert `(TimeframeFeedback)` and the "Arbeit" section on the resulting screen, and I'll rename the test to match.